The manager should have a PIN and PUK page for a card, showing the PIN and PUK side by side: real, minimum and maximum length, whether each has been changed, and how many tries are left. Today the card model only returns PIN/PUK information that was already cached. When nothing was cached, for example after a PIN/PUK update, the page has nothing to show, even when the slot could report it. The page should appear only for cards whose slot can report this information. A failed read should not break the card view. The PKCS#11 object class names used here also need to match their new, shorter names.

Right now `PinPukInfo` on the full card info returns the private `pinPukInfo` field and nothing more. Whatever fills that field decides whether the value exists. The added comment says `UpdatePinPuk` drops the cache, so after a PIN/PUK update the property would probably read null until something refills it, and I still need to confirm that in the rest of the class. The new page decides whether it exists with `PinPukInfo.HasValue` and reads the same property to fill its table. So a null here means the page either vanishes or stays empty for a card that could report the data.

I'll make the getter read lazily. When the field is null and `slot` implements `ISlotGetPINPUKInfo`, I read `PINPUKInfo` from the slot and keep it. I prefer this to reloading eagerly wherever the cache is cleared. It keeps one source of truth, and `UpdatePinPuk` can go on simply nulling the field. The read uses the slot, and the slot can throw for a removed card or a reader error. So I catch the exception and return null, and to the page that means the same as "this slot can't report it". One side effect to accept is that a failing slot gets asked again on every access, because the field stays null. That costs little for a property read a few times per view, but it does mean `CanShowAnythingFor` and `ShowInfo` can each trigger a read. Slots that don't implement the interface return null right away, as before.

The object class enum members lose their `CKO_` prefix. `PUBLIC_KEY`, `PRIVATE_KEY`, `CERTIFICATE` and `DATA` replace the old names in `LoadPki`, `UpdatePkiAfterLogin`, the data object reload and `PrivateKeyExists`. The rename happens in the PKCS#11 wrapper, so every other use of the old names across the project probably needs the same update. This class only needs the names changed; the search logic stays the same.

For tests, the stub card module is the natural setup. One test should check that a card's keys and certificates still load and are joined by id after the enum rename, which covers the finder class filters. For PIN/PUK, I want to pin down that `PinPukInfo` has a value for a stub slot that reports it and that the page then shows the rows for both columns. After a PIN/PUK update drops the cache, the next read should get the value from the slot again rather than returning null.